The ramp builder labels its two reference heights lElevation and rElevation. One is read from BaseCurve at the start distance and the other from TargetCurve at distance zero. The l/r prefixes read like left and right, but the code also has a separate notion of side (InvertSide), so the names mislead anyone working out which curve each value comes from and whether the ramp climbs or descends. I want these values, and similar opaque locals in related geometry code, to have names that say what they mean, with no change to the geometry produced.

Right now the builder reads the elevation of BaseCurve at startDist into lElevation and the elevation of TargetCurve at 0.0 into rElevation. From those it derives deltaZ as the absolute difference and elevDir as +1 when the target is higher, otherwise −1. lElevation is passed as the starting height into both TraceRampPath calls, the measuring pass and the visual re-trace. It is also the base of interpZ, which grows with visDistances[i] times realSlope times elevDir. rElevation is the value the last vertex snaps to so the ramp closes exactly on the target. Nothing is wrong with the arithmetic. The trouble is that "l" and "r" suggest left and right, while sideFactor and InvertSide already handle the lateral side. A reader could easily think these are elevations of the two edges, when they are really the start (base) and the end (target).

I'm renaming them to baseElevation and targetElevation, which match the BaseCurve and TargetCurve they are read from. I considered names like startElevation and endElevation, but tying the names to the source curves is clearer and keeps them accurate if the direction is inverted. The rename is purely local: every use sits inside this method. The elevDir comparison, the two TraceRampPath arguments, the interpolation base and the final snap all move together, so behaviour stays identical, including the case where the target sits below the base and elevDir is −1.

The same kind of cleanup applies nearby. In the breakline-drawing service the loop variable breakline2d iterates over RampBreaklines and is walked as Point3d vertices into a Polyline3d, so the "2d" suffix is wrong and it becomes breakline. In the segment densifier, dynamicHTolerance is really the spacing between inserted nodes. It is Math.Min(0.5, segLen / 3.0) for arcs and maxSegLen otherwise, so stepLength describes it better. Its uses in the segLen comparison, the cursor start and the cursor increment all change together, and the 0.01 margin is untouched. Other files probably carry similar renames that I still need to go through, and I need to check that no remaining reference to an old name is left.

Since nothing should change numerically, the useful test is a regression check. For a fixed ramp context, once with the target above the base and once below, the PitInternalPoints and PitExternalPoints Z values should match what the code produces today. The first vertex should sit at the base elevation and the last exactly at the target elevation. The densifier's node distances for an arc and a straight segment should also be unchanged.